Opening a file builds a brand-new data object, so any part of the program that still holds the old one keeps showing or editing stale data after a load. A failed load should still leave an empty data set. The automatic file watcher also always starts when a real file is named, and there is no way to switch it off. Tests and some users need it off.

Right now LoadData stores the path, swaps Singleton.Inst.EdidData for a fresh EdidData, clears LstBlocks, and calls ReadData. The swap exists so that a failed read leaves nothing behind. The catch is that anything that captured the earlier EdidData reference, such as views or event handlers, probably goes stale. Both the LstBlocks.Clear() call and ReadData's own emptying already give the "empty on failure" result, so I'll drop the swap and keep reading into the same object. I still need to confirm that ReadData really empties the data on every failure path. If it does, the doc comment should say so.

For the watcher, tssFilename_TextChanged starts a FileSystemWatcher for any label other than "new" or empty. I'll add a persistent boolean check to that same condition. When the setting is off, the code probably falls into the branch that stops watching, which is the behaviour I want. Tests should check three things: a bad line leaves LstBlocks empty with the line-numbered error, a saved file reopens to the same bytes, and the app runs with the watcher disabled.